The lobby settings code spells out its PlayerPrefs keys and the game scene name as raw string literals: "settings.music", "pref_display_mode_v1" and "Game". Other parts of the project own these same keys and the scene name. If someone renames one of them in its owning place, the lobby keeps reading and writing the old key or loads the wrong scene, and nothing reports the mismatch. The lobby should use the keys and scene name from the place that owns them, so that every part of the game stays in agreement.

The lobby reads the saved music volume with PlayerPrefs.GetFloat("settings.music", -1f). A missing value reads as -1, and in that case it falls back to AudioManager.DefaultVolume. When no AudioManager instance exists, it writes the volume back under that same literal. The display mode is read and written under "pref_display_mode_v1" with a default of 1, clamped to 0..2, and passed to Windowing.SetMode. The start button destroys the lobby document and calls SceneManager.LoadScene("Game"). The FPS cap already uses a named constant, PrefFpsCap, so the file is half migrated.

I plan to reference AudioManager.PrefMusic, Windowing.PreferenceDisplayMode and SceneNames.Game in place of the literals. AudioManager and Windowing are the classes that actually persist and apply these settings, so their names are the real source of truth. The scene name belongs in a shared constants holder, probably under Assets.Scripts.Common, which needs a new using directive. Before relying on those three names, I still need to check that they exist, are accessible from this namespace, and hold exactly the strings used today. If any value differs, existing players' saved volume and display mode would silently reset to defaults, and the Game scene might fail to load. The other option, private constants in this class like PrefFpsCap, would keep the key duplicated, which is the problem I'm fixing.

Behaviour should not change at all: the same defaults, the same clamping and the same fallback when AudioManager.Instance is null. A test should pin each constant to its current string value. It should also check that a volume and display mode saved before the change are still read back, and that the start button loads the Game scene.